The generated wrapper classes in the VallaRel.ServiceModel.Configuration namespace (for example X509ClientCertificateAuthenticationElement) call the unwrap and wrap helpers (UnWrap, UnwrapObject, Wrap) without naming the class they come from. Each wrapper therefore relies on those helpers being reachable from inside the class itself. We want every wrapper to name the shared helper class explicitly, so the helpers have one clear home. Converting, comparing and rewrapping should behave exactly as before.

Right now X509ClientCertificateAuthenticationElement calls UnWrap, UnwrapObject and Wrap as bare names. UnWrap converts a general ConfigurationElement wrapper to the underlying System.ServiceModel element. UnwrapObject serves the implicit conversion from ClrObject and both Equals overloads. Wrap serves AsConfigurationElement. The bare calls only compile because the names come from somewhere the class can reach without qualification, probably a base class or some other inherited scope. I haven't rechecked which. Because the calls hide their source, the wrappers are tied to whatever supplies the names, and that is what I want to remove.

The fix is to call every one of these helpers as ClrUtils.UnWrap, ClrUtils.UnwrapObject and ClrUtils.Wrap. Each call keeps the same generic arguments and the same input. I'm changing only the call sites, not the logic. The null check in the ClrObject conversion stays as it is. So does the cast that throws when the unwrapped object has the wrong type, and so does comparing through the unwrapped object in Equals. The same edit has to reach every generated wrapper that uses these calls, including X509DefaultServiceCertificateElement, X509ClientCertificateCredentialsElement, PolicyImporterElement and PnrpPeerResolverElement. I'll need to search the rest of the namespace for leftover bare calls. I also need to confirm that ClrUtils actually exposes all three methods with matching signatures. And if the old inherited members remain, a bare call could still resolve quietly to the old version, so I'll check that too.

Tests should confirm that nothing visible changes. Building a wrapper from a ConfigurationElement wrapper should share the same underlying object. Converting from a null ClrObject should give null. Equals should be true when comparing a wrapper with its own AsConfigurationElement result, and AsConfigurationElement should return a wrapper around the same element.